FrameExposureCapabilities, a sealed WinRT projection class in Windows.Media.Devices.Core, is missing part of the usual wrapper surface. It has no `!=` operator to go with equality. It has no internal way to build an instance from a native object reference, which marshaling needs when a native FrameExposureCapabilities is returned. The rest of the class relies on these pieces, and callers expect `x != y` to work.

Right now the class has a doc comment for a pointer value used by ==, Equals and GetHashCode. That value comes from _inner, or from the native object reference when _inner is null. But _inner itself is not declared here, and nothing in this class builds a FrameExposureCapabilities from an IObjectReference. I'm adding the internal constructor that takes an objRef. It QIs the reference to the IFrameExposureCapabilities IID, which it gets through GuidGenerator.GetIID on the helper type, and stores the result in _inner. It also sets up a Lazy of the default interface using MakeIFrameExposureCapabilities, so the view is built on first use rather than at marshal time. MakeIFrameExposureCapabilities probably already exists elsewhere in the class; I still need to check that. The sibling classes FrameController and FrameControlCapabilities also carry a _lazyInterfaces dictionary for their secondary interfaces. This class, like FrameExposureCompensationCapabilities, has only the default interface, so no dictionary is needed.

I add `!=` as the negation of `==` so the two can never disagree. IsOverridableInterface returns false because the class is sealed. A test should marshal a native instance, check that equality and inequality hold between two wrappers of the same object, and check that the default-interface members resolve.